The performance overlay and the Day Info panel each lack something, and the test suite does not cover either gap. The scene page should list live counts of enemies by type, grabbables and scrap, rigidbodies and awake ones, lights and shadow-casting ones, playing audio and particles, and cameras. Periodic summaries should carry one full set of counts and then only the counts that change, so the log stays small. Players should be able to edit the interior descriptions file and see their text at the next start, or blank an entry to hide it. Opened outside a round, the panel should plainly say it is not in a game.

Three behaviours need to be pinned down here, and I want each to have a host-run test. That way a later refactor of the overlay, the summary writer or the Day Info tables breaks a test instead of silently changing what players see. The existing tests in this class already drive the simulated host through HostRun.Run scripts and read both the gui dumps and the JSON log lines. I will follow the same pattern.

For scene counts I will start a bare run and page the overlay with P and Shift+P until it reaches the scene page. Then I land on Vow and spawn a known mix: two Bracken, one Thumper, three scrap, three lights plus one shadow-casting light, rigidbodies, two playing audio sources, one particle system and one camera. The page should show "Enemies 3:" with the per-type breakdown. Dictionary order probably isn't guaranteed, so I will accept either order of Bracken and Thumper. For grabbables, rigidbodies and lights I will only match the shape with \d+ where the scene may already hold objects I didn't spawn. I will pin the values I control, such as shadow-casting 1, audio playing 2 and particles 1. Cameras show 2, which suggests the scene already holds one of its own; the test should simply assert the number the page prints. I set SummaryIntervalSeconds to 2 so several summaries land during the run. The first summary whose scene block has three enemies must carry every key: no, gr, scr, rb, rbA, li, liS, au, ps, cam, enT. After that I spawn two more lights. A later summary should then report six lights, and no later summary should repeat audio, enemies or cameras, because those did not change. The snapshot taken with Ctrl+P should still carry the full enemy count, since a snapshot is standalone and is not a delta.

For the interior descriptions, the point is that the file on disk wins over the built-in table. The first run only needs to create the plugin root. I then write a file with a comment line and a replacement Mineshaft entry, and rerun on the same root with the panel open in its full view. The description line should show the new text in the grey colour. Then I write "Mineshaft =" with nothing after it, and the description line should come out empty rather than falling back to the built-in text. That empty-value case is the one edge that matters most. An implementation that treats a blank value as missing would quietly undo what the player asked for. The comment line also checks that lines starting with # are skipped.

For the panel outside a round, spinning up a host is unnecessary. I can construct the panel directly, toggle it and call Update once, then read the private _text field by reflection. I'd rather not widen the field's visibility just for a test. The exact expected string is the bold DAY INFO header followed by "Not in a game", so that the panel degrades cleanly instead of throwing or showing stale data.

Nearby tests elsewhere also shift at the same time. The forecast assertion becomes looser because weather now depends on the seeds, and new weather and mod-job tests arrive. I need to make sure nothing in this class still depends on a fixed "Clear" forecast.